This sales instruction query form no longer builds against the current shared UI and global libraries. Several enumeration members it relies on have been renamed there: the date truncation kind, the business organization kind for the sales company, the toolbar button identifiers and the grid's summary expression kind. The form must compile again and behave exactly as before. The default date range still starts at today's midnight. The same toolbar buttons appear, Refresh still reloads the grid, sales-company users can still choose the company, and the quantity columns are still summed so the rate formulas stay correct.

The form sets `dtBegin` to `GlobalClass.TruncDateTime(GlobalClass.GetSysDate(), DateTimeType.Date)` in two places: initial setup and `Reset_Click`. The comment above the first one says the default range runs from today's midnight to the current server time. `GetButtons` lists toolbar buttons by Chinese-named `ToolButton` members (新增, 刷新, 修改, 删除, 保存, 选择, 审核), and `ToolStripItemClick` matches `ToolButton.刷新` to call `Refresh_Click`. The organization check compares against `BusinessOrganization.SaleCompany`. The summary list builds `CellExpCommon` entries with `eExpression.SUM`.

The libraries these names come from have renamed their members, so every one of these references now fails to compile. The other forms in the project that are being brought in line show the new vocabulary. There, `DateTimeType.Month` and `DateTimeType.D` become `MonthBegin` and `DayBegin`, and the `button*` toolbar members become `Add`, `Refresh`, `Modify`, `Delete`, `Save`, `CheckAll` and friends. The business organization kinds are renamed too. So this is a rename, and the job is to map each old member to the new one that means the same thing, not to redesign anything.

The mappings I plan to use follow. `DateTimeType.Date` becomes `DateTimeType.DayBegin`, which matches the midnight comment and the `D` to `DayBegin` change made elsewhere. `SaleCompany` becomes `BusinessOrganization.Company`, and I keep the 销售公司 comment because it still describes the branch. 新增, 刷新, 修改, 删除 and 保存 map to `Add`, `Refresh`, `Modify`, `Delete` and `Save`. 选择 (select) maps to `CheckAll`, the same mapping another form uses for its old select button. 审核 (audit) maps to `Check`. `eExpression.SUM` becomes `eExpression.Sum`. I could get the form to build with casts or numeric values instead of names. I won't, because that hides intent and breaks silently if the enums are reordered.

The mappings I can't prove by reading this file alone are the risky ones. First, whether `Company` really names the sales-company organization and not the group or a dealer level. If it doesn't, the `else if` branch that enables `cobSalCorp` would fire for the wrong users. Second, whether `Check` is the audit button and `CheckAll` the select button, in the same slots as before. The order of `CommonButtons` sets the toolbar layout, so I keep the same order. I still need a look at the enum definitions to confirm these two meanings. `DayBegin` probably truncates to 00:00 like `Date` did, but I should check that as well.

Nothing else in the file needs to change. The summed columns stay as they are: planned, out-of-warehouse, leave and receive counts with their expected variants, plus `NRECEIVENUM2`. The comment notes that the rate formulas are computed from those totals, so dropping or renaming any entry a rate formula uses would break the percentages. The `Reset` custom button is defined by string, so it is unaffected. Other forms in the project are being updated the same way in the same pass.

For tests, the first check is a clean build. Beyond that, opening the form and pressing Reset should both put today's date at 00:00:00 in `dtBegin` and the current server time in `dtEnd`. The toolbar should show the same seven buttons in the same order, and clicking Refresh should run `Refresh_Click`. A sales-company user should get an enabled `cobSalCorp`. After a query, the sum row should total every listed column, and the rate columns should match the ratios of those totals.